In MoreGameManager, the arrays built by splitting the allow and deny country-code strings are named allowPackages and denyPackages, even though they hold country codes and not package names. The misleading names make the country filtering logic harder to read and easy to confuse with real package handling. They should be renamed to match their contents, with behavior left unchanged.

Right now the code reads AOS_ALLOW_CONTRY_CODE and AOS_DENY_CONTRY_CODE from each PACKAGE entry and splits each one on '|'. The results go into allowPackages and denyPackages. It then loops over them and compares each non-empty element with Common.GetDeviceLangByAds() to set isAllown, or isDeny when nothing matched in the allow list. The source strings are already called allowCountry and denyCountry, so the "Packages" arrays look like they came from somewhere else. A reader could think they hold package identifiers.

I'll rename the two arrays to allowCountries and denyCountries and update every use in both loops. That means the Length bounds and the element comparisons. I'm only renaming locals, so the split, the empty-string guard, the comparison and the flag logic stay as they are. I'll keep the misspelled JSON keys and the isAllown flag name, because the keys have to match the data. Nothing outside this method should refer to these locals, so no other change is needed. Existing behavior checks should pass unchanged, with the same allow/deny results for the same device code.